When the leaderboard HUD transitions forward, its completion callback can fire before the controller and all three panels (fighter, team, tab) have finished their transitions. The callback should run only after all four have completed, in both directions, so that follow-up logic never acts on a half-finished transition.

In LeaderboardHud.Transition, a Task is built with a count of 4 and the callback. base.Transition and the three panel transitions each get tasker.Increment. On a Forward transition the method also calls tasker.Increment three more times right away. Those three extra increments count toward the four, so on a forward transition the callback can fire once any one of the real steps finishes. The existing comment already admits this.

The least disruptive fix is to make the target depend on direction: 7 for Forward (four real steps plus the three extra increments) and 4 otherwise. The extra increments stay as they are, since other behaviour may rely on them and I don't want to change that here. The comment needs rewording to say the larger forward count allows for them. A test should check that for both directions the callback does not fire until all four real transitions report completion.